When a requested enum row isn't loaded, the Google2u row getters (for example the PlayerRankStats ones) throw out of the call. They should log "<id> not found" and return null. That way one missing row doesn't break callers that already expect a null result.

Both getters in this class index Rows with (int)in_RowID. They wrap that in a try whose catch handles KeyNotFoundException. Rows is indexed by an integer position, not looked up by key. When the position is past the loaded rows, the indexer probably throws ArgumentOutOfRangeException, which that catch never handles. So the logging path is dead, the exception escapes, and the caller never gets the null that result starts as. The comment in the typed getter even states a precondition that the table is fully loaded up to this position, which admits the gap.

I'll catch ArgumentOutOfRangeException instead. I'll also change the comment to say that an unloaded position is logged and returns null. I'm not adding a bounds check, because the try/catch structure is already there and every generated sibling class follows the same pattern. The same fix has to go into each of those sibling getters too. A test should request an enum value whose index is at or past Rows.Count and assert that the result is null, with no exception thrown.